When a map is opened in a way where the map object only comes into being after the form has loaded (the path that later rebuilds the toolbar), the time-period and area-level tabs are never filled in for it. Turning on the time-period/area-level toolbar button therefore cannot filter the map by area level. Those tabs and their linked toolbar state should work the same on that path as on a normal load.

Today the form's Load handler does the time-period and area-level set-up inline. When not in PopupMode and mo_Map has themes, it calls Set_TimePeriod_AreaLevel and syncs toolbar buttons with state such as mo_Map.Themes(0).LabelVisible. Only then does it call SetSplitters, hide tbLayers1 and refresh picMap. On the other path the map is built later. There the code already notes that the toolbar set-up in Load ran before the map existed, and so it re-runs DI5_ToolBar1.Type and LoadToolBarControl. It never redoes the tab set-up, so for that map the guard fails at Load time and tcAreaLevel is left empty or stale.

I'll move that block into its own private routine and call it from Load in the same place, followed by the splitter and refresh steps, so the normal path behaves as before. I'll also call it right after LoadToolBarControl on the late path, so the buttons it syncs already exist. The PopupMode and theme-count guards remain inside the routine. The test should activate the form, check ToolButton_TP_TAT and fire the button click. It should then assert that tcAreaLevel is visible, and that picking a deeper level tab leaves AreaIndexes at least one and below the full count.